Many data readers build XStatus by adding a bare 1000 to column 11. That number's meaning, a header-only record state, lives nowhere in the code. Every reader should tie the offset to the named record status instead, so the encoding is readable and stays consistent if it ever changes.

In this file, two reader loops set curr.XStatus to rdr.GetInt32(11) + 1000 when column 11 is not null, next to XCurrent and ChName. The other data-access classes in the Drug, ExpertP, Prescribe and Acupuncture namespaces repeat the same literal. The 1000 is a magic number. It marks a record as header-only, but nothing in the code says so. A reader who changes it in one place and not the others would leave statuses inconsistent across modules.

I'll swap the literal for (int)RecordStatusEnum.HeaderOnly in both loops here. I use the unqualified enum name, as several sibling files do. Files without a using for it write MDGlobal.RecordStatusEnum instead. This only works if HeaderOnly equals 1000, so I need to check that before trusting the change. The null check and every other column stay as they are. A test should read a row with a known column-11 value and confirm that XStatus comes out the same as before.